The high-score screen sizes the title and each score's text from the number of scores held, not from a fixed font size. The text changes size whenever the score count changes. The title and score labels should always render at one consistent, readable size.

In OnGUI_HighScores, the title label "Employee Rescue\nHigh Scores" uses OurStyles.LABELCJ(numScores). Each score label uses OurStyles.LABELRJ(numScores). The style helpers take a size argument, so the text size follows however many scores happen to be stored. That looks like a mix-up of a count with a font size, probably a careless variable substitution. With few or many scores the text turns tiny or huge, and the title's size even depends on data it has nothing to do with. The fix is to pass the intended size, 16, directly to both helpers.

I could add a named constant, but the level chooser uses plain literals in the same cleanup (0.2f, 0.12f in place of WorldListY and WorldListH), so a literal matches. The wiggle effect and colour tint for the highlighted score stay as they are. To test it, show the screen with different score counts and check that the title and score text stay the same size.